The branch-parsing code for the Dorrarix format compares token types against bare integers (20, 30, 31, 32) in `MakeBranch` and the branch-detection check. A reader cannot tell that these mean a string, an equals sign, an open bracket and a close bracket without looking up the tokenizer. Two locals that hold the tokens just inside an opening bracket are called `token3` and `token4`, which says nothing about their role. I want this logic to read in terms of what the tokens are, with parsing behaviour left exactly as it is, so it is easier to review and extend.

Right now `MakeBranch` takes the next four tokens. It treats the pattern string, 20; equals, 30; open bracket, 31; then another 31 as the "sneaky root branch". From there it loops until it reaches a token of type 32, adding child branches and leaves. The detection method does the same four-token check. Otherwise it looks at the variable token, the assignment token, the opening bracket, and then two more tokens. A 32 right after the bracket means an empty branch such as `aaa = {}`. A 20 followed by a 30 means a branch whose first child is an assignment. The logic is fine. The problem is that every decision depends on integers whose meaning you have to remember.

The project already has a set of named token types, `CommonTokenTypes`, and I plan to use it. I will not add local constants or an enum just for this parser. A private set of names could drift from the tokenizer's own values, and other parsers probably use the shared names already. Before switching, I need to confirm that `CommonTokenTypes.String`, `EqualsSign`, `OpenBracket` and `CloseBracket` really equal 20, 30, 31 and 32. One wrong value would quietly change which inputs count as branches. I also need to check that `Type` and these members can be compared with `==` without a cast.

I will rename `token3` and `token4` to `firstInside` and `secondInside`. The names come from their position right after the opening bracket, which is exactly what the empty-branch and nested-assignment checks depend on. The null check on all five tokens stays. So does the order of the checks: type mismatch first, then the empty-branch case, then string followed by equals.

This is only a readability change, so no other code has to change. The root-branch condition is written out twice, once in `MakeBranch` and once in the detection method. I will leave that duplication alone here. Pulling it into a shared helper would be a separate, structural change and would widen what needs reviewing.

Tests should lock in the current behaviour so any mapping mistake shows up. Needed cases: a root branch written `name = {{`, an empty branch `name = {}`, and a branch whose first child is `child = ...`. Each should be detected, and `MakeBranch` should parse it into the expected names, child branches and leaves. Negative cases should still return false: a missing equals sign, a non-bracket after the equals, and a bracket followed by something other than a close bracket or an assignment. Input too short to give a full set of tokens should still be rejected by the null checks.